Generating a dual-language translation for MXLIFF files does not work. The file cannot be routed to a handler that exists, and the handler still reads SDLXLIFF markup: sdl:seg elements and state="final". Every extension in the XLIFF list should work. Each trans-unit's target should be followed by the reference file's target for the same id, and locked units should be left alone when skipping is on.

The dispatcher builds the handler name from the extension, as currentcall + ".MXLIFF_" + selectedfiletype + "_GenerateDualLanguageTranslation". So "a.mxliff" asks for MXLIFF_MXLIFF_GenerateDualLanguageTranslation. CreateInstance probably returns null for a type it cannot find, and the first dynamic assignment (callclass.statusstrip) then fails. The class that actually exists is MXLIFF_GenerateDualLanguageTranslation. Both extensions share one format, so I would rather point both at that single class than add one near-empty class per extension. selectedfiletype is no longer used for the class name; it still needs a look whether anything later in the method relies on it.

The handler's pattern also has to move from sdl:seg to trans-unit. Group 2 becomes the bare id value instead of the quoted attribute, and the capture runs through the target start tag. Locking is now detected by m:locked="true" instead of state="final". Because ids are compared without quotes now, I need to check how exceptionitems are written. Tests should pin down three things: each listed extension dispatches to a non-null handler; a locked unit comes back unchanged; and matching by id pairs the right reference target, including units that span lines.